When the client reconnects after being kicked or dropped, any game events still queued in either direction are lost. That includes chat typed while disconnected and block edits held while the map loads. Events pending at reconnect should survive it and be delivered or processed afterward.

The connect path in NetworkWorker sets IsConnected, stores the socket and timeout, and then allocates fresh _outgoing and _incoming queues every time. A reconnect probably runs through this same setup, so whatever sat in those queues is discarded. That covers chat messages sent while offline and incoming events like a SetBlockTypeEvent that were held while ProcessEvents was false. The writer, read buffer and reader sit on fresh MemoryStreams rather than the socket stream and should still be rebuilt. The queues are application-level state and should not be.

The simplest fix is to reuse the existing queues when _reconnecting is set and allocate new ones only on a first connect. I still need to check that _reconnecting is already true at this point and is cleared afterward. Otherwise a later fresh connect would keep stale events.

A test should kick the client with an incoming block edit held back and chat queued. It should then wait for the reconnect, re-enable processing, and assert that ModifiedBlock fires.